The singleton that owns the game-wide controllers carries a long list of using directives it no longer needs, spread across Rumble platform, GUI, i18n, HTTP, JSON, commerce and keycloak namespaces. This clutters the file and hides its real dependencies. The file should import only what it actually uses, as part of a wider cleanup across the client scripts.

The file opens with roughly two dozen using directives. Many of them, such as Rumble.Platform.Gui.Modules, Rumble.Platform.ClientApplication, Newtonsoft.Json, Wox.Core.Entity, the Rumble.Commerce.Client namespaces, branevia.keycloak and the com.branevia.platform link, http and i18n namespaces, probably have no types referenced in the singleton's body anymore. They make the file look tied to subsystems it does not touch. I plan to keep UnityEngine, the notification model, com.branevia.platform, rapi, System.IO.Compression, Marketing and Party, and drop the rest. The same trim is happening in the main menu controller, the chat controller, the loading controller and several presentation files, so it makes sense to do them together.

Removing directives changes nothing at runtime, but it can break the compile. I need to check that no type in this file resolves only through a dropped namespace, including extension methods, which are easy to miss. A clean build of the whole project is the real check. There is no behaviour here for a unit test to pin down.